When a line in the additional coupling file uses a part as its key after an earlier line has already listed that part as a value, the whole line is logged and dropped. This affects both include and exclude lines. Such lines should instead add their parts to that key, so "=compatible(…)" searches return the pairings and exclusions the file actually lists.

Right now each include line first records the reverse links for every value, which can create a map entry for a value with its own list. It then calls additionalMappingMap.Add(key, valueList). If an earlier line had listed this key as a value, the key already has an entry, so Add throws. The catch logs the error and drops the line, but the reverse links this line already added stay in the map. The result is a half-applied line. The exclude branch does the same with excludingMappingMap.

Wrapping the whole line in a pre-check would still lose data. Instead I'll use TryAdd. When the key already exists, I'll append to its existing list only those items from valueList that the list doesn't already contain, so a repeated pairing isn't listed twice. The fix goes in both branches. The existing compatible-search theory should gain two cases. The first is an include line whose key was an earlier line's value: 3002.dat must be listed. The second is an exclude line hitting that same situation: nothing may be listed.